When the "event ended" panel for the Halloween event is closed early through its close control, the event should still count as completed and the ended panel should not appear again on the next event check. Nothing pins this behaviour down today, so a regression could bring the panel back or leave the event incomplete.

The scenario starts from home with the "Completed_Moments_Candy" preference set to true. An event check then brings up the EventEndedPanel. Closing it via "EventEndedPanel.OnClose" is a path the player can take before the panel finishes whatever it normally does. I expect two things afterward: the panel is gone and Halloween.IsComplete() reports true. A second EventCheck must not show the panel again. If completion is probably only recorded at the end of the panel's normal flow, an early close could leave the event open and make it conclude a second time.

I am adding this as a new test in ExplorationTests beside the existing ones, reusing the Play.Home, Tap, Find and EventCheck helpers. The test has to assert three things: the panel is absent after close, completion holds, and the panel is absent after the repeat check. I still need to check whether the production close handler already marks completion or needs a fix.